When a list fits entirely, the vertical scroll bar's thumb is as long as the track. Dragging that full-length thumb does not reliably report a sensible position. Both vertical scroll bars, RENRITRO_VScroll and RENRITRO_VScroll_New, should report the minimum ("0") through ScrollValueChanged. Listeners then stay consistent instead of getting a bogus value or no update. A regression test should pin this down for both controls.

The thumb position during a drag is probably turned into a value by scaling the mouse travel against the free track length, which is the track minus the thumb. With ScrollBar_Length_Percent at 100 that free length is zero. The result is probably a division by zero, giving NaN or infinity in the message, or an early return that never raises the event. I still need to look at the drag code in both controls, which likely share the same logic. The fix in each should treat zero free travel as "at the minimum" and report 0, rather than clamping an undefined result afterwards. Clamping a NaN does not help.

The test goes with the other control tests and loops over both types as UserControl, because they expose the same members but apparently have no common type beyond that. So I attach to ScrollValueChanged through reflection with a ScrollValueChangedHandle. I read the private ScrollBar field and invoke the protected OnMouseDown and OnMouseMove on Control to simulate a left-button drag of 5 pixels. Then I assert the captured message is "0". A null message would mean no event fired, which also fails. This needs System.Reflection and System.Windows.Forms imports.